The custom-data plug-in tests currently install the plug-ins themselves by copying the config and plug-in DLL from the test output folder into the shared program data folder. They should test what the setup script (.ci/database.sh) actually installs in that folder, not a copy the tests put there. This keeps the tests honest about the real installation and stops them from writing into the machine-wide folder.

Right now InstallCustomDataPlugins builds the "ELBETO Global/Asure ID/Custom Data Plugins" path under CommonApplicationData and creates the directory. It then overwrites CustomDataPluginConfig.xml and ELBETO.UniversalProgrammer.DefaultCustomDataPlugins.dll there with the copies from the test's base directory. Finally it resets CustomDataPluginManager's private static _customDataPluginTable through reflection so the manager reads the folder again. Because of that copy, the tests pass whatever the setup put in place. A missing or wrong installation would never show up. I'll drop the copy and call NativeDatabase.EnsureReady(), so the setup's installation is in place before the manager reads the folder. That probably includes the plug-in files, but I still need to check that .ci/database.sh really puts them there. I keep the reflection reset, because the manager holds its table for the whole process, and an earlier test could otherwise leave a stale table behind.

Since the method no longer installs anything, I'm renaming it to ReadInstalledCustomDataPlugins and updating the summary to match. The iClass wizard test and OpenCustomDataWorkOrder in the other test file call this helper, so they switch to the new name. The existing assertion that the loaded plug-in keys are exactly 1, 6, 7, 8 and 9 now checks the installed config and DLL, which is the thing I want covered.